CharacterShip does not compile. Its constructor and the Fireables property use a fireables list that the class never declares, and the rest of the class probably relies on other undeclared state, such as its data, stats, navigation agent and steering inputs. The class needs that state back so the project builds and existing ship prefabs load.

Right now the constructor assigns a new List<Fireable> to _fireables and Fireables returns it, but no partial part declares _fireables. Other members of CharacterShip probably also point at fields that no longer exist. The fix is to declare that state on the class itself: public inspector fields (Data, ShipStats, ShipID, SpawnParent, Navigator, FireLayer and the throttle, brake and steering inputs), an OnShipStatsChanged event, and protected helpers (_fireables, setVehicleStats, flagSpawner) that subclasses can reach. Related partial classes such as Fireable, SetAI and LevelManager need the same kind of fields back.

I could wrap these in properties, but the public field names and types are what Unity serializes. They have to match what existing ship prefabs and scenes store, or those values are silently dropped. Declaring Navigator as UnityEngine.AI.NavMeshAgent avoids an extra using. The event needs System.Action, so I still need to check that the file imports System. A test should confirm the project compiles, that Fireables is an empty list right after construction, and that ship prefabs still show their assigned values in the inspector.